The production order progress page only lists the order's progress by procedure. Supervisors who track work in bundles cannot see how each bundle of an order is moving along from here, and they have no way to drill into a single bundle. Please have the page also list the order's bundles with their progress, loaded when the page first appears, just as the procedure list is. Tapping a bundle should open that bundle's own progress page for this order, the way tapping a procedure already opens the procedure's detail.

Today MOProgressPage loads once on first Appearing, guarded by IsLoaded. It sets LabelText from ManOrder and PlanQty, then fills ListView from GetProgress. GetProgress builds a URL to the GetMOProgress service call with employeeNo, deviceId and manOrder, deserializes the reply into a Table, and checks Result.Value against zero. Tapping a procedure row pushes a ProcedureProgressPage that carries ManOrder, PlanQty, and the procedure number and name from the row. Nothing on the page covers bundles.

The bundle query takes the same parameters and has the same Table shape, so I will not copy GetProgress. Instead it takes the service call name as an argument, and Appearing calls it twice: once with "GetMOProgress" for ListView and once with "GetMOBundleProgress" for a new BundleListView. This keeps the one path for errors and parsing. A merged service reply or a second helper would also work, but either would repeat logic or need a change on the server. The page's XAML needs a BundleListView. The GetMOBundleProgress endpoint and a BundleProgressPage with ManOrder, PlanQty and BundleNo settable properties must exist. I still need to check both, and check that the service returns rows whose first column is the bundle number.

The new tap handler mirrors the procedure one. It accepts only a string[] row with at least one element, takes row[0] as BundleNo, and passes ManOrder and PlanQty through before pushing. The procedure handler reads row[1], so its own guard should cover that index. Empty or malformed rows are ignored. The two calls run one after the other and block on .Result, so a failure in one should not stop the other. That depends on how GetProgress handles exceptions, which I should confirm. A test should check that each list gets its own call's data, and that loading happens only on the first Appearing. It should also check that a tapped bundle opens with the right BundleNo, ManOrder and PlanQty.